Drawing a dimension map from above is broken. The four regions around the origin are either not found, because their image keys don't match the region names, or put in the wrong quarters. Each region should land in its correct quarter, with regions at -1 to the left and above, so the map lines up with the grid drawn over it.

When the stitching step builds the 1024×1024 bitmap, it looks up the region images by literal keys such as "r.0.0.mca". It then places "r.0.0.mca" top-left, "r.0.-1.mca" top-right, "r.-1.0.mca" bottom-left and "r.-1.-1.mca" bottom-right. The per-region workers report their region as the file name without its ending, as Constants.regionFileNames holds it. So the keys carrying ".mca" probably never match and the lookup throws. The placement is also wrong: a region at -1 should sit left or up of the origin, not right or down.

I'll take the keys from the same StringLookup.StringTable entries the region names come from, so the keys can't drift apart. I'll assign each quarter so that negative x goes left and negative z goes up, matching the MapDimension grid, and leave a comment saying so. A test should write a chunk at slot 0 of one region and chunk 1023 of another. It should then check that the bitmap is 1024×1024 and that the blocks in slot 0's top columns show at pixels (512, 512) and (513, 512), right at the centre where the quarters meet.